Several services in the WMS backend rely on small shared operations that the common utility class does not provide. They need to turn a scanned or typed location into its stored location code, record an operation error alongside the current unit of work, total an owner's on-hand, available and unavailable inventory per SKU, get the current warehouse's configuration, and pick a user's default owner. Without these, each caller would write its own lookup, and the results would drift apart. The wanted outcome is one consistent behaviour for each, available from the common utility class.

The common utility class already gives services a DB context from the factory and the warehouse configuration through GetWh(unity). It has nothing for the other recurring lookups, so I am adding them as static helpers next to GetWh. The location and inventory helpers take the caller's IWmsWorkContext and resolve CrudRepositoryBase from it, the same way the surrounding services get their repositories.

Location resolution is the one where behaviour matters most. A user may scan the physical code, the logic location or the display name. I try LOC first, then LOGIC_LOC, then LOC_NAME, and return the matched row's LOC. The order sets precedence when one value matches different locations in different columns, so an exact code always wins. If nothing matches, I throw a BusinessException with the localized "{0}[{1}]不存在" message, naming LOC and the input. I don't return null, because a caller would otherwise save a bad location silently. An empty or null input comes straight back unchanged, so optional location fields need no special casing.

For the error log I write the row with ExecuteSqlInterpolated on the unit of work's own DataContext. Adding an entity and saving would also flush whatever else the caller has pending, which is not what a "log this error" call should do. The raw insert goes through the same connection and runs inside the open transaction if there is one. The interpolated form keeps every log field a parameter. When isCommit is set, I call Commit(true) on the unit of work. The whGid parameter is not used by the insert; it is only accepted.

The inventory sum takes skuIds as a string joined with "','", the shape older callers build for SQL IN lists. I split on that separator and drop empty entries, treating null as empty. I query vinventory for the owner and those SKUs, project only the four needed columns, and group by SKU in memory. AVAILABLE_QTY is nullable, so I count null as 0 in both the available sum and in unavailable (INV_QTY minus available). A SKU with no inventory rows gets no entry. The single-SKU variant therefore returns null rather than a zero row, and callers must handle that. The current-warehouse helper simply delegates to GetWh, so there is one source of truth.

The default owner comes from the user's owner rights: the one with IS_DEFAULT equal to "Y", otherwise the first. It returns null when the user is null or has no rights, rather than throwing.

Tests should pin these cases down:
- A value matching LOC in one row and LOGIC_LOC in another resolves to the LOC row.
- An unknown value throws, and an empty one passes through.
- A SKU with a null AVAILABLE_QTY sums to INV_QTY unavailable, and a missing SKU yields null from the single lookup.
- A "a','b" input returns two groups.
- Default owner falls back to the first right when none is flagged.
- An error log written without isCommit disappears when the caller's transaction is rolled back.

Callers elsewhere that expect these helpers still need a look to confirm they pass skuIds in the joined form.